When the averaged preview combines rows, a tag that only some rows carry should be averaged over just the rows that have it. It should also stay in the result even when the last row lacks it. Previewing no measurements should give an empty preview. The preview then matches the averaged export instead of showing wrong or missing columns.

The current preview test for averaging only puts the extra tag "wind" on the later row and checks "temp". So it never shows what happens when the tag sits on an earlier row and the last row lacks it. I probably need to look at how the preview builds its averaged row. It may take its columns from one row only, or divide every sum by the whole group size. Either way, a lone "wind" of 8 would come out missing or as 4 instead of "8". The averaged export is being held to the same rule: each tag is divided by the rows that have it. So the preview should follow that rule rather than invent its own.

I will move "wind" onto the first row and assert that the averaged row still gives "2" for "temp" and "8" for "wind". Empty input is an edge case worth pinning too. Previewing an empty measurement array with a group size of 2 should return an empty sequence, not throw and not give a blank row.